The place names in the talk-scene start and end messages are a second hand-typed copy of the MyPage spot names. The two lists can drift apart, so a talk message could name a different place than MyPage. Both should come from one list.

TalkMessage holds its own PLACE array of 15 names, indexed by LocationID. MyPageStateControl's SPOT_NAME holds the same names with an empty placeholder at index 0, so spot ids from SPOT_TABLE index it directly. Because SPOT_NAME is a private instance field, TalkMessage cannot read it and keeps a duplicate. I'll make SPOT_NAME public static; it is constant data and needs no instance. Then PLACE becomes SPOT_NAME without its first entry. I could instead have TalkMessage look up SPOT_NAME at LocationID + 1, but that offset would have to go at every place PLACE is read. Skipping the placeholder once keeps PLACE's indexing as it is.

I still need to check that the order of SPOT_NAME after index 0 matches the old PLACE order, and that there are enough entries for every LocationID TalkMessage uses. I also need to check that other uses of SPOT_NAME inside MyPageStateControl still compile once it is static. A test should pin that a talk message for a given location uses the same name MyPage shows for that spot.